When a player's level exactly equals a configured tier's Level, the relax hut gift lookup still returns the previous tier's gift. For example, with tiers at 1, 5 and 10, a level-5 player gets the tier-1 gift. A player who reaches a tier's Level should get that tier's gift.

The loop over giftRelaxData[tag] keeps the last index whose Level is strictly less than level. So a tier only takes effect one level after its threshold. If nothing is below level, index 0 is the fallback. The cause is the strict comparison. Configured Levels read as "from this level on", so the check should be inclusive. Changing `>` to `>=` makes level 5 pick the entry for 5 and level 4 pick the entry for 1.

The comment above the loop describes the old rule with this exact example, so I'll rewrite it to match. The scan still depends on list order, which follows the cloud dictionary and is unsorted. I'm not sorting it here, to keep the change narrow. The fallback to entry 0 when no Level is at or below level stays as it is. A test should pin three cases: level equal to each tier's Level, level just below each tier, and level below every tier falling back to entry 0.